When files, SQL Server databases or plugin backup items in the explorer's file list are marked as checked, the code sets the list item's state image with a bare number 2. That number is meaningless to anyone reading the code. It also silently goes out of sync if the check-state values or the image list order change. The checked-icon assignment should clearly say "checked" and stay tied to the check-state definition.

In each branch that checks an item in filesView, the code sets the model's CheckBoxState to CheckBoxStates.Checked and then separately writes lvi.StateImageIndex = 2, all inside a BeginUpdate/EndUpdate pair. This happens for the database tag, the plain tag, the SQLServerDatabase and PluginBackupItem wrapped tags, and one more tag branch further down. The literal 2 only works because it happens to match the state image for "checked". Nothing in these branches ties the two together, so a reordered enum or a changed image list would leave the model and the icon disagreeing.

I'll replace each literal with the enum value cast to int, (int)CheckBoxStates.Checked, so the icon comes from the same value as the model state. This is correct only if CheckBoxStates.Checked actually equals 2, and if the state image list puts the checked glyph at that position. I still need to confirm both in the enum definition and the image list setup before relying on it. I'm keeping the explicit per-branch assignments rather than adding a helper, so the change stays mechanical. Other places in the file that set StateImageIndex to unchecked or indeterminate literals probably deserve the same treatment. A test should check that after checking each item kind, StateImageIndex equals (int)CheckBoxStates.Checked and matches the model's CheckBoxState.